When Android destroys and recreates the main activity while the process and the Forms app keep running, the new activity shows nothing from the app: back presses finish it instead of going to the app's pages. A recreated activity should show and drive the running app.

Today OnCreate only does anything Forms-related when Xamarin.Forms.Application.Current is null. That is true the first time, where it calls Forms.Init, sets up the plugins and loads a new App. On a recreation, such as a configuration change or after the system kills the activity, Current is still set, so the new activity skips everything. It never calls LoadApplication, so it has no pages, and OnBackPressed just finishes it. The fix is an else branch that calls Forms.Init for this activity and bundle and then LoadApplication with the existing Application.Current. I keep the one-time plugin setup and the App construction in the first branch, so the app state, including the user's place in navigation, survives. I also update the comment to say this.

The test should start the app, log in as an internal user, and wait for SelectOrganizationView. Then it should run the full pause, save-state, stop, destroy, create, start and resume cycle on a new MainActivity. It should press back and check that the activity is not finishing, that Application.Current is the same instance, and that LoginPage shows again. The test phone needs to expose the activity it started so the test can drive that cycle.